The UI test helper runs the forms on a background thread whose message loop is never stopped. When the run ends, that thread meets the runtime's shutdown in native code, which crashes with SIGSEGV, and the test host never exits. The run must end cleanly. The new ODE and integral tests also need an easy way to check the object grid's row for each drawn object.

The Ui module starts a background thread with IsBackground = True. That thread runs the forms' message loop, and the module waits on `pronto` before using `porta` to Invoke work on it. Nothing ever stops the loop, so at process exit the runtime tears down while the loop is still running in native code. Setting the thread as a background thread is not enough. I'll hook AppDomain.CurrentDomain.ProcessExit and BeginInvoke Application.ExitThread through `porta`, so the loop leaves on its own thread, then Join it with a 10000 ms limit. The limit means a hung loop can't block exit forever. BeginInvoke rather than Invoke is probably wiser during shutdown, since the join already does the waiting.

The new EdoTests assert on the hidden columns of DataGridOggetti, for example the type tag CURVAINT4 and its parameters. So I'm adding RigaOggetto(i, n, da) to join n cells of row i, starting by default at column 7, with "|". Cells go through CStr, so empty ones become empty strings. The test that matters is that the whole suite exits on its own.